Right now nothing puts the player's own hero into the map from its sprite data. To make a controllable hero, callers have to assemble it by hand, the way the combat tests do with a generic player. What's wanted is one call that puts the hero on a given position. It should build the hero from the sprite data stored under the current hero id, register the hero as the manager's hero, and bring it to life, with hits recorded for the server. When no data exists for that id, the call should return nothing. Callers and tests also need to reach the manager through an `_instance` accessor.

Today HKSpriteManager has GetAvatarNameByOcc for model paths and Place for setting a position and rotation. It probably also has CreateSpriteObject and RemoveSpriteL. It has no entry point for the hero itself, even though it already holds a static heroId and a Hero slot. My plan is to look up the HKSpriteData for heroId through HKSpriteDataManager and return null if there is none. If a hero already exists, I remove it first with RemoveSpriteL(Hero, true), so that re-entering a map doesn't leave a stale one behind. Then I create the object from the avatar path for the data's occupation, named "Hero_" plus the id. I place it with a zero rotation and Init it with the data and the id string as the local id. Last, I store it in Hero and call Birth. The human form, HKHumanL, is resolved by name with Type.GetType, and the ?? operator falls back to HKHeroL when that returns null because the type isn't found. I do it this way rather than with a typeof reference, so this file doesn't need a compile-time dependency on HKHumanL.

I'm also adding a static `_instance` property that simply returns GetInstance(), since some callers spell it that way. The tests need to change. They should register data with id 7, set heroId, and call HeroEnterMap. Then they should check three things: FindSpriteByLocalId("7") returns the same hero, the hero's power is Self, and attack packages still land in heroAttackPackageList. I assume Init or Birth sets the power; that needs a look. Separately, table_monster_model is being rebased onto HKSpriteData.